Switching the interface language mid-game throws away what the player has done. After solving a level in Russian and switching to English, the player should stay on the same level number and keep their record, and switching back should keep levels won in either language. The English keyboard should be able to show every letter A–Z, not just a subset. Closing the levels catalog should also tear down the top banner ad, not leave it behind. These are progress-loss and ad-lifecycle bugs that players notice.

Today the language test only starts a game, flips language, and checks that the English set has 3 questions, that the label reads "Level \n1/3", and that keyboard letters come from a fixed string that lacks R and W. After flipping back it expects 4 questions and "Рекорд: 7". So the test treats a language switch as a fresh start. The keyboard also always has 14 slots, with the first word letter placed at index 0 and the rest at random positions in that fixed range. A word longer than 14 letters could never fit.

I want the test to start a game, spell "ЛУНА", then switch. On the English side it should show "Level \n2/4" and "Record: 7", and every key should be a letter in the 'A'–'Z' range. Spelling the current English word should still light up text_insta in red. Switching back should report CoutWinLevel() == 2 and "Рекорд: 14", so wins from both languages add up. I'm not checking the question count directly any more; the level label already pins it. How progress is stored per language is probably where the loss comes from, and that still needs a look in the switching code.

The level-list test should also check that "call CloseLevels" logs "banner YOUR_BANNER_AD_UNIT_ID destroyed". It goes with destroying an old BannerView or InterstitialAd before making a new one. In GameManager, the keyboard should get Math.Max(14, completeWord.Length) slots and a random start index. The rewarded-video handlers should be removed before being added again, so they don't fire more than once.